The property that lazily loads HVAC schedule event info for all zones can hand back an incomplete cache. If loading fails partway, or if another caller reads the property while loading is still running, it gets an empty or partly filled dictionary. Later calls keep returning that. Callers should only ever see a fully loaded grouping. A failed load should be retried on the next access rather than leaving a wrong cache in place for good.

Today the getter checks whether hvacScheduleEventInfoListOfAllZones is null, assigns a new empty dictionary to it at once, and then fills it row by row from the SEL_ALLSCHEDULEEVENTINFO reader. That creates two problems. If ExecuteReader or row reading throws partway, the field is already non-null and holds whatever rows were grouped so far. No later access ever reloads it. And if the field is shared, which is probably so given the cache-like naming, a second caller entering while the first is still reading skips the null check and gets the half-built dictionary.

The fix is to build the grouping in a local dictionary and assign it to the field only after the using block has finished. The field then goes from null straight to a complete result. A failure leaves it null, so the next access tries again. I am not adding locking. Two callers racing on the first load may both query the database, and the last one to finish wins. Both build the same grouping, so I accept that. The grouping logic stays exactly as it is: a list is created on the first row seen for a ZoneObjectType, and rows are appended in reader order. A test should check that rows for types A, B, A still give A two events and B one, in order. It should also check that a reader failing midway leaves the property reloading on the next call rather than returning a partial dictionary.